When a deployment's Web.config leaves out the SSM.WebReports.UptimeStats.Url setting entirely, the report page fails, because the missing value is dereferenced before any error handling runs. An empty or very short value is already treated as "no uptime stats". A missing key should behave the same way: the page renders normally, the service-uptime panel stays in place, and no error panel appears. This matters because operators reasonably delete settings they don't use. The web report tests should also cover this case, so the page is checked with the setting absent and not only when it is blank.

Today the page reads UptimeStatsUrl and checks its Length against 5 to decide whether a URL is set. The comment above that check admits the gap. If the setting is missing, UptimeStatsUrl is probably null, and Length throws there, outside the try block. So the catch that would route an error into PanError never sees it, and the whole page fails. My fix is to treat null as an empty string in that one comparison. A missing setting then falls into the same "five characters or fewer counts as unset" branch as a blank one. I'm not adding a separate null branch, because the intended behaviour is identical. While in that block, I'll also put the WebClient in a using. The old code never disposed it.

To test this, the fixture has to serve a site whose Web.config really lacks the key. A blank value doesn't count, because that already takes the working path. WebReportFixture currently copies src into the site folder and rewrites the empty URL value to point at the local stats listener. I'll make a second copy, under nourl, and replace the whole add element for SSM.WebReports.UptimeStats.Url with a remove element for that key. That keeps the key out even if something higher in the configuration chain defines it. For the replace, I have to match the exact text of the add element in the shipped Web.config, including spacing. If it doesn't match, the copy silently keeps the blank value and the test proves nothing. That's worth checking once. fastcgi-mono-server4 then gets both applications, /:src and /nourl:nourl. I also need to confirm that the nginx configuration passes /nourl through to the FastCGI backend like any other path.

The test belongs with the existing uptime-stats test, which already covers the failing stats answer and the answered text replacing PanServiceUptime. I'll extend it and rename it to say a missing URL leaves PanServiceUptime alone. It fetches the nourl Default.aspx by rewriting _web.Url. It then asserts that PanServiceUptime is present and PanError absent. A successful download alone also shows the page no longer throws.

Separately, the network-interface loop assigns maxSpeed from whichever interface matching NetworkSecondaryIP is seen last, even when a NetworkIP match already set the name. The speed should follow the same precedence as the name. So the secondary match only sets maxSpeed while networkName is still empty, and the comment should describe precedence for both name and speed.